The services that queue worker tasks still use the old worker task type names, such as TenantUpgradeDeploymentJob for the synchronous tenant upgrade. These no longer match the task type names the rest of the product now uses, and the upgrade helpers now live under the DalsaTix.Core.Upgrade namespace. The synchronous upgrade path should delete and queue the tenant upgrade task under its current type name, so the worker recognises it and the code builds.

AddSynchronousWorkerTaskForUpgrade first removes any existing upgrade task for the first tenant's TenantIdentity. It then builds a new WorkerTask with default timing, sets it Active, stores the serialised TenantUpgradeDataCollection in DataXML, and sets the taken timeout from ApplicationSettings.TenantWorkerResetTaskIntervalInSeconds. Both the delete and the create use WorkerTaskType.TenantUpgradeDeploymentJob. The worker task types are being renamed across the services. Examples are UpgradeDatabaseJob to UpgradeJobsSystemTask, and ReportingProcessor to ReportingSystemTask. The tenant upgrade type becomes UpgradeTenantTask, so this method has to follow.

Both calls must use the same member. If they differ, the delete would miss the task the create adds, and repeated upgrades would pile up duplicates. I also need the DalsaTix.Core.Upgrade namespace, where the UpgradeDatabase helper now lives, as the registration service does. Because only the member name changes here, I won't rework the method. It probably still needs a check that the underlying numeric or stored value of the renamed member is unchanged, so rows already queued under the old name still match. Something should pin down that a second synchronous upgrade for a tenant leaves exactly one Active UpgradeTenantTask with the new DataXML.